The Bluetooth smart trainer gets no usable data from the game. Subscribing to power uses the power characteristic's UUID as the service UUID as well. Slope and rider weight are sent as raw 4-byte floats to placeholder characteristics named "slope-characteristic-uuid" and "weight-characteristic-uuid". A real trainer does not understand any of this. Power should be read from the standard cycling power service. The slope should reach the trainer as a Fitness Machine simulation command, and the weight should go in the standard user-data format. Then the resistance follows the route and matches the rider.

Right now SubscribeToPower passes the 0x2A63 cycling power measurement UUID as both the service and the characteristic to BleApi.SubscribeCharacteristic. SendData takes one UUID and copies it into both data.serviceUuid and data.characteristicUuid. The doc comment even admits this. SendSlope and SendWeight turn their float with BitConverter.GetBytes and aim at made-up characteristic names, so a trainer that follows the Bluetooth SIG profiles gets nothing it can parse. The cause is that the service and the characteristic are never told apart, and the payloads ignore the encodings the profiles set.

The fix is to give SendData a separate serviceUuid parameter and store it as data.serviceUuid. That is one way to address a characteristic inside its service. I could hardcode a lookup from characteristic to service, but passing it in keeps SendData general. Power subscribes under the cycling power service 0x1818. Slope goes to the Fitness Machine control point 0x2AD9 under service 0x1826 with op code 0x11, indoor bike simulation. The body is wind speed 0 as sint16, grade in 0.01 % steps as sint16 little-endian, Crr 40 (0.0040), and Cw 51 (0.51 kg/m). That gives seven bytes. Weight goes to 0x2A98 under User Data 0x181C as a uint16 in 0.005 kg units, also little-endian. The French comments stay in the same style.

Edge cases: grade is rounded with Math.Round and cast to short, so a negative slope becomes a two's-complement sint16, which is what the profile wants. Very large values would wrap, but real slopes stay far inside the range. A weight of 75 kg gives 15000, well under the uint16 limit. Payloads stay tiny against the 512-byte buffer that the doc comment warns about. A real Fitness Machine usually wants a request-control op code before it accepts simulation. I should check whether the other BLE code already does that, or whether the trainer simulator needs it.

Other changes: the simulated trainer used in the player tests has to answer on these service and characteristic pairs and decode them. A test should pin that a subscription delivers power bytes "00-00-C8-00" for 200 W. It should also pin that setting slope 5.5 is read back as grade 5.5 % and weight 75 as 75 kg, which checks both the byte encoding and the service routing.